Text labels whose base vector points into negative Y come out rotated the wrong way. The rotation should follow the label's actual direction in the plan. Also, when no text element matches the label name, the code should not act as if one matched.

Right now the angle comes from `item.baseVec.AngleTo(XYZ.BasisX)`. That is an unsigned angle between 0 and π, so it loses which side of the X axis the vector lies on. A base vector of (0,-1,0) gives π/2, the same as (0,1,0). The label is then turned counterclockwise when it should go clockwise. I'll use `XYZ.BasisX.AngleOnPlaneTo(item.baseVec, XYZ.BasisZ)`. It measures from X to the base vector around the vertical axis, over the full circle, and that is the same axis the label is rotated about. Checks for a test: a base vector along X gives zero, one along −X gives π, and one along −Y gives 3π/2 instead of π/2. The comment above the angle needs rewording to say "from the X axis to" the base vector.

In the search loop, `textElement` is assigned on every pass. If nothing has text equal to `pName`, it is left holding the last element instead of null. I'll assign it only on a match, so it stays null when there is none. Whatever reads `textElement` later probably relies on a null check, and that still needs a look.